Several MonoBehaviours, including the drag handler in move_screenlevel, store an interpolated or computed position in a one-off local variable only to assign it to transform.position on the next line. Please tidy this pattern so the scripts read more simply, without changing how anything moves.

In move_screenlevel.OnMouseDrag I build curScreenPoint from the mouse x and the stored screenPoint y and z, and compute dest as the world point plus offset. I then Lerp from transform.position toward dest by Time.deltaTime * damping into newPos, and assign newPos to transform.position. The local is used only once, so it adds a name without adding meaning. I keep the Lerp call and its arguments exactly as they are and assign its result directly. I also keep the comment about damping the jitter next to the Lerp. I leave curScreenPoint and dest as named locals because they make the mapping from screen to world readable. Behaviour stays identical: the same Lerp, the same damping, the same per-frame assignment.

The same temp-then-assign shape appears in huir_numero, subir_reja, CameraControllerScript, camera_mov, Dragable and DragablePrueba, so I fold them the same way for consistency. There is no logic to test here. A quick play-mode check is enough: dragging the screen level and the camera follow should still smooth the way they did before.